The save-state holder used while writing a PDF exposes its members under names that have nothing to do with what they hold. The formatter is read through `CheckQueue`, the target stream through `RegisterXmlFile`, the security handler through `InsertActivity`, and so on. The save code that uses them reads as nonsense and is easy to misuse. These members should carry names that say what they are, with no change in behaviour.

Right now `SaveContext` stores a `PdfStandardFormatter`, an int held in a field called `bufferSize`, a target `Stream` called `xmlStream`, a security handler, an array of per-object stream lengths and a newline flag. Its properties are `CheckQueue`, `OrderProcess`, `RegisterXmlFile`, `InsertActivity`, `ReplaceDatabase` and `HidePage`, and the array-resize method is `ToggleDrive`. In the document class, BeginSave puts the formatter on `CheckQueue`. EndSave then tests it for null and calls `InsertClient` once after `UpdateOptionalContentProperties`. After `SearchDatabase` it calls `ChangeToolbar(this, true)` and `InsertClient` again, and finally passes `RegisterXmlFile` to `AddSelection`. That stream is the output stream, not an XML file. The page-saving code also reads `CheckQueue` and calls `ToggleDrive`, and every `CloseStub` override writes through `RegisterXmlFile`.

I'm renaming these to `StandardFormatter`, `SaveId`, `OutputStream`, `SecurityHandler`, `ObjectOffsets`, `NewlineAfterContent` and `ResizeObjectOffsets`. I'm also renaming the backing fields and constructor parameters, and updating the class comments to match. The int looks like an identifier passed in at construction, so `saveId` fits better than `bufferSize`. These members are internal, so every call site in the assembly has to move together: the document class, the page save loops that resize offsets, and each COS object writer. Behaviour doesn't change, including the existing int-cast overflow notes. Existing save round-trip tests should still produce byte-identical output, and that is the check that matters.